The engine leaks resources and lighting looks wrong. While building the sprite bitmap, the Graphics object, the Pen and the bitmap stream stay open after the texture is made. When the device is torn down and recreated, the old vertex and index buffers stay around even though they belong to the dead device. The directional light also has no real direction, so the scene is not lit from where the light sits, and lighting can be reported as on even when the device cannot provide a light. Resources should be released promptly, and the light should actually work.

At the moment the sprite setup calls Graphics.FromImage on mySpriteBitmap and draws the yellow frame with a new Pen, but it never disposes either one. The MemoryStream that TextureLoader.FromStream reads from also stays open. I will wrap the Graphics and the Pen in using blocks so they are freed even if drawing throws. I will close the stream once the texture is created, because FromStream has already read it by then. I considered putting the stream in a using block too, but it shares the surrounding try with the texture setup, so an explicit Close right after the load keeps the change small. Related helpers in other files get the same treatment for their Graphics and streams.

In the lighting code, hasLights starts out as EngineDefaults.LightsOn, and it is only set to true again after Lights[0] is configured. If the caps check finds no usable light, the flag stays true anyway. I will start it at false and test LightsOn directly, so the flag is true only when a light was actually enabled. The light is Directional, but only Position is set, and a directional light ignores Position. I will give it a Direction that points from the assumed position (ViewPointX*2, ViewPointY*2, -50) toward the LookAt point. That keeps the original intent of the light sitting near the viewer.

When the device is recreated, mainDevice is disposed, but vertexBuffer and indexBuffer still hold resources tied to it. I will dispose them if they are not null and then set them to null. StartEngine probably rebuilds them for the new device, and I should confirm that it does so when they are null. A test should recreate the device several times and check that the buffers are rebuilt and rendering still works. It should also check that with lights enabled but no light capability, hasLights stays false.